The Discogs plugin reads disc numbers wrongly from track positions. A position such as "12-03" comes back as disc 1 instead of disc 12, and dotted positions suffer the same way. Any release with ten or more discs gets its tracks filed under the wrong disc. The disc number should be the whole text before the separator. A prefixed form like "CD1-01" should still leave the disc unset. The artist relations the plugin reports (aka, group members, member of) also need to use the relation type values the plugin host now expects, so that these relations keep reaching the caller.

When the position contains a dash, the parser takes `IndexOf('-') - 1` as the end of the disc text. It then raises that value to 1 if it falls below 1. This only works by accident for one-digit discs. For "1-05" the index comes out as 0 and is bumped to 1, so the disc text is "1". For "12-03" the cut stops one character early and gives "1". The dot branch uses the same `- 1` and has the same fault. The fix is to cut at the separator's own index. The existing floor of 1 then only matters when the separator sits at position 0. I'm keeping that floor rather than reworking the branch, because it still stops Substring from returning an empty disc string. I'll also rewrite the comments, since the current ones argue with themselves halfway through.

With the new cut, "CD1-01" gives disc text "CD1". That still fails to parse, so `CD` stays at -1, the same result as before. The track text comes from code after the cut, so I should check that it still starts right after the separator now that `indx` has moved by one. I'll also glance at the dot branch: it tests `trackNumber` for the dot but indexes `workingString`, and I should make sure those two agree for the inputs it sees.

For the relations, the akas, members and memberOfs loops pass `RelationType.Aka`, `PerformingMember` and `MemberOf`. These should become `RelationTypes.relationTypeAka`, `relationTypeGroupMembers` and `relationTypeMemberOf`. The relation type definitions probably changed alongside this, and other callers still need a look. Tests should pin "1-05", "12-03", "CD1-01" and a dotted position to the expected disc and track numbers. They should also check that an artist lookup yields relation items carrying these types.